The Android page handlers check the outcome of view-model calls against a patchwork of result-code types. Names include StatusCode.Retrieve, StatusCode.ok, StatusCodes.Ok, Status200 and HttpResultCode.OK, all meaning "success". Results should report and be compared by the standard HTTP status code instead. That way every page tests success the same way, and the codes line up with what the server returns.

In this file, three handlers treat anything other than StatusCode.Retrieve as a failure: the load path, the photo item click, and PlusButtonOnClick. On failure they reattach events or end progress, then show an alert. Other pages compare against StatusCode.ok, StatusCodes.Ok, Shared.Enums.StatusCode.OK, Status200 or HttpResultCode.OK. Readers have to guess whether "Retrieve" really means success. The result types' StatusCode property probably needs to become System.Net.HttpStatusCode, and that should be checked. I'll write the fully qualified System.Net.HttpStatusCode.OK rather than adding a using directive. The name StatusCode may still clash with a project enum of the same name.

The meaning of each comparison must stay the same. "Retrieve" maps to OK. Elsewhere, timeExceeded becomes GatewayTimeout, InvalidContent becomes NotAcceptable, and ExpectationFailed keeps its name. The view models and services that produce these results have to set the matching HttpStatusCode values, and that needs a look. A test should confirm that an OK result takes the success path and that any other code raises the alert.